The sheet service code under Lanlavik.PV.Core.Map.Config.Sheet carries using directives and aliases that nothing in the file uses any longer, especially since the service contracts now sit in their own interface files. The clutter hides which namespaces the code really depends on and adds noise when reading it. Tidy the directives so only real dependencies remain, with no change in behaviour.

This file imports several Lanlavik.PV.Common.Map.Config namespaces (Business, LayerTree, ReferencingBackground, Sheet.SheetDisplayCondition), plus Map.Controls, Map.Controls.Outils, Outils.Categories and Map.Styles. It also declares aliases for IBusinessViolation and SqlConnectionStringBuilder, both pointing into Lanlavik.Data. None of these seem to be referenced in the body, probably because the contract types they served now live in separate interface files such as IInputSheetService. A sibling data-source file carries the same kind of leftovers: an unused SheetDataSource.Event import and the IBusinessViolation alias. I am dropping the unused directives and keeping the ones still in use, including the DatabaseConstraint alias, Microsoft.Data.SqlClient and Lanlavik.Data.SqlClient.

The risk with a removed alias is that a bare SqlConnectionStringBuilder could now resolve to the Microsoft.Data.SqlClient type, or become ambiguous. So I need to confirm the name is not used, or still binds to the same type. Extension methods from a dropped namespace would also vanish quietly. No test is needed beyond a clean build with no new ambiguity errors and the existing sheet service tests passing unchanged.